The memory readout in the FPS counter overlay builds each label through a throwaway local string (str2 through str6), one per line. This adds clutter and makes the drawing code harder to read and maintain. Please tidy this section so each label is written inline. The on-screen text, positions and values must stay exactly the same.

In the GUI drawing code, each memory figure goes through the same steps. The value (monoUsedSizeLong, totalAllocatedMemoryLong, totalUnusedReservedMemoryLong, totalReservedMemoryLong, systemMemorySize) is turned into a string with ToString plus "MB", stored in a local called str2 to str6, and then joined to a label prefix inside GUI.Label. The locals serve no purpose beyond that one use, and their numbered names say nothing. I want to fold each one into its label expression: prefix, then value, then "MB". C# string concatenation already converts a long or int through its ToString, so the output is the same as before.

I am leaving everything else as it is: the Rect positions at 50, 75, 100, 125 and 150, the style, and the label text, including the existing "SystemMemeory" spelling. Fixing that typo would change visible output, and that is not part of this cleanup. I am also not switching to string interpolation or a shared helper. Keeping the concatenation form makes this a minimal, obviously equivalent edit. Allocation should drop slightly, since the compiler now produces one concat per label instead of two. There is no real test to write. Checking by eye that the five labels show the same text and numbers as before is enough.